The BFF client exposes content, events, featured, user, workouts and other areas, but callers cannot reach achievements, activity media or the virtual partner, avatar parts, or challenges. They need these reachable from the single client object, the same way they already reach content or workouts.

Right now the BffClient constructor builds one RestClient from the executor and options. It then hands that same client and the options to each per-area client (Content, Events, Featured, User, Workouts and the rest) and exposes each one as a get-only interface property. The new area clients for achievements, activity, avatar parts and challenges follow the same pattern, with internal constructors that take the IClient and BffClientOptions. So the wiring belongs here: build each one in the constructor from the shared client and expose it as Achievements, Activity, AvatarParts and Challenges. Giving each area its own RestClient would break the pattern, and so would letting callers build the clients themselves, since the constructors are internal.

The new property names are what callers type, so they should read naturally: plural for Achievements and Challenges, and singular Activity. Tests should go through the BffClient properties and pin down several things. The achievements GET should hit "achievements". The media persist should send a POST to "activity/{id}/media/persist" with a body of activitySession and mediaNames. The avatar-parts read should deserialize correctly. The challenge list should send only the limit that was set. Unregister should send a DELETE to "challenge/{id}/unregister".